Programs whose number is written with a colon, such as ":4000(OP10)", are missed by the send-to-machine conflict check when an "O" appears later in the line, so an existing program can be silently overwritten. Separately, a failure while getting or freeing the communication ID leaves the CNC channel half-open. The conflict check should catch colon-numbered programs, and these failures should leave no open channel behind.

When reading a program's header line that contains 'O' or ':', the code takes IndexOf('O') and only falls back to ':' when there is no 'O' at all. For ":4000(OP10)" it finds the 'O' inside the comment. Since the mark must open the line, that position is wrong, and the ':' that does open it is never tried. I will fall back to ':' whenever 'O' is not at position 0. An 'O' at the start still wins. A test should add a PC file starting with ":4000(OP10)" plus a machine-side O4000, and expect the conflict "O4000.M: :4000" alongside the existing O2000 case, with O3000 still sent normally.

The channel handling has a related gap. If _cncComm.GetCommId throws instead of returning non-zero, the existing EndCommunication path never runs and the channel stays open. I will wrap the call, abort both the client channel and _cncChannel on any exception, null the fields, and rethrow. That catch also sees the ServerTooBusyException thrown after EndCommunication. The null-conditional Abort calls handle fields that are already cleared, but I should check what EndCommunication leaves behind. In EndCommunication, a throwing FreeCommId currently skips the rest of the teardown. I will swallow that exception so _commID is still reset and the channel closing still runs.